Fix the misspelled identifiers in the charging station operations code. The OCPP meter values timer starter is spelled "Occp", and the contactor's event-muting field is spelled "supress". These typos make the code harder to search and read. The wanted outcome is correct spelling with no change in behaviour.

The private method that starts the meter values timer is named StartOccpMeterValuesTimer. Its body checks whether MonitoringCommunicationProtocol is OCPP1_6, so the name should say Ocpp. Anyone searching for "Ocpp" misses it. I'm renaming it to StartOcppMeterValuesTimer. That means updating the call in the charging-state branch of this file, which covers states including ChargingPaused and WaitingForCarReady. It also means the call in the other operations file, right after the charging and meter reading timers are changed.

While I'm at it, I'm fixing _supressEvents to _suppressEvents in the contactor class. That covers the field declaration, the checks in SetPinValueChanged and FeedbackChanged, and the set and clear inside ChangeContactorState, including the finally block. These are pure renames, so no logic moves. I should still grep the solution for any leftover "Occp" or "supress" spellings, including in logs and comments. No new test is needed beyond confirming that the build succeeds and existing tests pass.